In GobangAI.GobangOutputCommand, the callback that handles replies from the Java-side engine, the reply is copied into a redundant local, resultString, before any handling. The coordinate values are also named blackX and blackY even though they are simply the computer's move. Tidy these names so the handler reads plainly. How every reply is handled, and where the computer plays, must stay exactly as it is.

GobangOutputCommand copies its output parameter into resultString and then uses that copy everywhere. It switches on it to drop empty replies, logs it, and checks for "OK" to set isOk. It then tests in order for "UNKNOWN", "ERROR", "DEBUG" and finally a comma. For a comma reply, it splits on ',' and, only when there are exactly two parts, int.Parses them into blackX and blackY before calling Game.instance.ComputerGo. The copy adds nothing, because output is never reassigned. The blackX/blackY names suggest a colour assumption that the call does not make: ComputerGo just takes two coordinates. So I'll use output directly and rename the pair to x and y.

I'm deliberately not restructuring anything. The if/else ordering stays, and so do the Contains matching, the exact-two-parts check and the Debug.Log calls, including the duplicate log on "OK". The existing comment notes that int.Parse throws on input like "7,a". I'm leaving that behaviour alone rather than quietly switching to TryParse, since that would change semantics in a rename-only cleanup. Nothing outside this method refers to these locals, so no other code needs to change. A test would feed "7,8" and expect ComputerGo(7, 8), feed "OK" and expect isOk to be true, and feed "" and expect nothing to happen.